The story and dialogue features have no tests for three behaviours. The first is the story level, level 14: it should play its dialogue over its own animated background, show the story bar only after the dialogue ends, ignore taps and drags, leave through the exit button without counting as a win, and be saved as played with best score 1. The second is the first page's Story button, which should fade the layer in, start that level and fade back out. The third is the dialogue Skip button. Without tests, a regression in any of these goes unnoticed.

The scene setup already builds everything these behaviours need. The story rule gets a "StoryBackground" content background that plays "Dawn". The grouped field root gets a hidden TopBarStory with a StoryExit button that calls ExitFromStory("FirstPage"). The normal backgrounds are animated with "Storm", and a StoryFader sits under the first page. The dialogue has its shader and Skip button. What is missing is tests that drive all of this through the same commands a player would use and check the visible results.

For the story level I load level 14 and find the StoryAnimator under the grouped field area's background container. I check that its name starts with "StoryBackground" and that "Dawn" is playing. Then I read the two dialogue lines. The bar must still be hidden after the first line and become active after the second, and only then is the dialogue over. I capture the board, tap and drag, and require the board to be unchanged and the move count to stay 1. The session must still be playing, because a story is left rather than won. Pressing StoryExit must land on "FirstPage". After a restart, the level statistic for 14 must show mapDialogIsPlayed and a best score of 1. The restart is the point of that last check: it shows the result is saved, not just held in memory. I write 14 directly instead of reading the scene's story level constant, since that constant is only the setup's own business.

The fader test is about timing, so I check it in time windows with tolerances instead of exact frames. The page shows for about a second first, so at 0.9 seconds the layer must still be inactive. At 1.5 seconds the alpha should be about halfway to 0.4, and no session should exist yet. Once the session appears, the alpha should be close to 0.4 and the level must be 14. It must be playing, with the fader reporting that it is off. A quarter second later the alpha should again be about halfway. Within half a second after that the fader object should be destroyed, and the current page should be "Field". Checking that it is destroyed, and not only faded, matters because a leftover fader would sit over the first page.

For Skip I use level 12. I wait for "Welcome to my swamp!", press Skip, and collect every line until the dialogue stops showing. The only distinct values allowed are that greeting and null, which means none of the skipped lines are said. Skipped steps must still take effect where they change the board. The move count must read 20, no slot may be left interactive from an awaited move, and grey bombs must stand at (0, 6) and (6, 6). The autoplayer shading flag must also be cleared, so a skipped dialogue does not leave the game shaded.

The second edge case is replay. Loading level 12 again must not show the dialogue, and no ALVAVODialogue may exist, so a played dialogue cannot come back.

The scene setup changes alongside this. I am making its root and area lookups strict, because the tests depend on them being present and a quiet skip would only hide a broken setup. I am also adding null checks on the shader and skip button in the watcher, so it does not fail on a dialogue without them. I keep these tests together at the end of the test class.